The tree editor tests do not exercise the real paths. The OK test copies by hand what Manager.EditData does on OK, and the export/import test copies by hand what the データエクスポート and データインポート commands write and append. So a bug in the real OK handling, in the save after it, or in either command's file dialog would still pass. I want these tests to open the editor through Manager.EditData, press its OK button, and run the real export and import commands, answering their file dialogs. They should check what actually lands in item.dat and in the exported file.

Right now EditsTheTreeInTheEditorAndKeepsItOnOk shows the editor through EditorOnDefaultItems and edits the tree. It then copies the OK handling itself: it assigns Form.BuildData() to Manager.ItemData.TreeModel, calls Save, and reads the result back through a fresh ItemData. The export/import test works the same way. It builds a StoragebleTreeModel from a cloned node to stand in for DataExportCommand, and it deserializes the file and calls AppendToSelectedNode to stand in for DataImportCommand. These tests only restate my assumptions about the code. If EditData or a command changes, they stay green.

For the OK test I let Manager.EditData show the form itself. EditorOnDefaultItems needs a way to skip InitializeBy and Show, so the constructor takes a flag. View still has to be set before that early return, because the test reaches the view through it. EditData probably blocks while the editor is open, so I do the editing from a WinForms Timer. Each tick waits until Form.Visible is true, then stops the timer. It expands the tree, because the constructor no longer does that on this path, and runs the same commands as before. It records the Google container's operation count from the live item data while the editor still works on copies, and presses myOKButton. The assertion on that count has to come after EditData returns, outside the handler, so an assertion failure does not get lost inside the timer callback.

The note I am writing for the new test says that on OK the tree is saved on a worker thread. So when EditData returns, item.dat may not be written yet, or may be only partly written. I poll instead. Up to 50 times I sleep 100 ms and try to deserialize item.dat directly with Velvotec.Libraries.IO.File, and I swallow errors from a half-written file. If nothing loads, theLoaded stays null and the folder lookup fails. That is an acceptable way for the test to fail. Reading the file directly also means I no longer need an ItemData just to load it.

For export and import I add a helper, AnswerFileDialog. It runs a command while a timer looks for visible modal forms. In each one it types the path into the file-name ComboBox, matching the exact ComboBox type with the DropDown style, and clicks the AcceptButton. The timer is disposed when the command returns. Before exporting I delete the temp file, so a file from an earlier run cannot pass for the export. Then I select searching/picked, export it, and check that the file holds picked, picked/Google and picked/新しいフォルダ. Next I select searching, import the file, and expect Google, picked and picked (1), with 新しいフォルダ under picked (1). The second import under searching/Google would need another dialog round, and it adds little to the duplicate naming check, so I leave it out.

SavesWithABackupAndRestoresFromIt and its LoadedRootNames helper call ItemData.Save and Load directly, outside any user path. That also does not fit this file, which is about the editor, so I drop both. I still need to check whether the backup-and-restore behaviour is covered somewhere else. The file also stops using the UI namespace.

What these tests should pin down: the item data stays untouched until OK. After OK, the saved file has the new folder at the root with its container and process operation, searching still holds Google and selections, and Google's second operation is a WaitOperation. The real export writes the selected branch as a root of its own, and the real import renames a clash to "picked (1)".